The geocoder never finds the device's country. It always answers at once that none is known. Because of that, country-based features never appear, such as a sponsor's promotion that targets one country. The geocoder should ask the local geocoding server for the device's country code and use that answer. When the server fails or returns nothing, it should still report no country.

Right now `LORVARELGeocoder.geocode()` returns `Future.successful(F.none<GeocodeResult>())`. The existing test only checks that the answer is "no country" and comes within half a second of real time. I'll make the geocoder fetch from a configurable settings URL, trim the body, and treat an empty body or a failed request as none. The settings URL belongs beside the feedback and pricing URLs, all on the same local port. Making it a settings field rather than a hardcoded address lets the test point it at whichever server it wants.

The old timeout-based test no longer fits, so I'll replace it with one that sets `LORVARELSettings.geocoderUrl` and runs frames until the future completes. It should pin down two cases. The first is a live test server, which probably already answers "IN" on its geocode path, giving some `GeocodeResult("IN")`. The second is an address nobody listens on, giving none.

Another test needs the server on the fixed port the game's settings use. So `Server` should take an optional port, with 0 meaning a free one, and the URL is built in the constructor instead of the field initializer. The scene driver should also sleep through real frame time while a request is in flight, so that the game's waits for the answer are real waits.